The mage tower's page in the book reads wrong: its speed word does not match how slowly the mage's soldier attacks. The page should state the soldier's power and the correct words for its speed and range bands, so players can compare towers honestly.

The speed prediction for a soldier currently returns 1 / Clamp(1 + value.x, 0.5, 5) / s, where s is the config's FarAttackSpeed. That treats s as a rate. But SoldierBase.FarAttackSpeed uses it as the time between attacks, so a slow soldier with a large s gets a small predicted value. The book then probably labels it with the wrong band. I could change the band thresholds instead, but that would leave the prediction disagreeing with what soldiers actually do in battle. So I will return s / Clamp(1 + value.x, 0.5f, 5f): the interval shortened by the talent multiplier, with the same 0.5–5 clamp. I will update the comment's example to match. Other callers of this prediction still need a look, since they may assume the old meaning.

In the book test, after the soldier panel check, I broadcast Book_SelectTower with the level-1 Caster config. For the "magic", "speed" and "range" fields under TowerPanel.Fields, I assert that the Text on child 1 reads "9-15", "慢" and "近". Separately, the difficulty tip's separator is garbled as "£º" and should be the full-width "：".